The text dump of the scene lists cards in a container in child (hierarchy) order, not in the order a player sees them on the table. After a sort-switch or a drag, the "cards" line for a hand can disagree with the visible layout, so tests cannot check ordering. The dump should list face-up cards left to right, as seen on screen, with face-down cards still counted.

Right now `Look` walks the children of a transform in index order. For each active child with a `GRCard` it either appends the card's code, if `isFlipped`, or increments `faceDown`. Sibling index reflects when the card was parented, not where it sits. So when the hand is re-sorted or a card is dragged to a new slot, the dumped order probably stays as it was. I want the dump to follow the layout. In the child loop I'll only collect the active card transforms, keeping the existing branches for symbols and recursion. Then I sort the collected cards by `localPosition.x` ascending, with larger `z` first when `x` ties, so stacked cards read back to front. After that I emit the codes and the face-down count from the sorted list. Inactive children are still skipped before being sorted or classified, though only after the symbol lookup.

I'm sorting by position rather than calling `GetSiblingIndex` or reordering the hierarchy. The position is what the player actually sees, and the dump should not touch the scene. The tie-break matters for piles like the discard, where cards may share `x`. The exact float comparison on `x` is probably fine because laid-out cards get discrete positions. A test should deal a known hand and toggle `player_sort_button` twice. It should assert the `player_cards` order after each toggle, then drag a card and assert its new position in the line.